When the downloaded archive fails to extract, the failure is silently ignored: the copied archive stays in place, so later calls keep the stale or missing index and never retry. A broken archive can also leave a partly extracted temporary folder behind. A failed extraction should trigger a fresh copy and extraction next time, and should leave no leftover folders.

Right now the caller copies `path` to `tempFile`, then calls `ExtractFile` into `tempIndexFile` and ignores the `success` out value. The leftover `tempFile` probably makes later calls treat the local copy as current, so a bad extraction sticks until someone clears it by hand. Inside `ExtractFile`, `ZipFile.ExtractToDirectory` runs before the `try`. If the archive is corrupt it throws outside the block, and the `finally` that deletes `tempFolder` never runs. That leaks a partly filled random folder, and the exception also skips whatever the catch block does to report failure.

I'll move the extraction inside the `try`. Then the catch handles extraction errors the same way it handles copy errors (it probably sets `success` to false; I still need to check that), and the `finally` always removes the folder. In the caller, when `success` is false I delete `tempFile` so the next call copies and extracts again. This is cheaper than adding a separate validity marker. Tests should check four things: a corrupt archive reports failure, leaves no extraction folder, removes `tempFile`, and a following call re-extracts. A valid archive still writes the index and keeps `tempFile`.